The per-level "Kills" metric that the Director sends to Playtomic at the end of each cooperative level always reports zero. It should report how many kills the player actually made in the level just finished, so the analytics show real per-level kill counts.

At level end the Director adds levelKills to the "kills" PlayerPrefs total, copies totalKills into kills, and then resets levelKills to zero. The metrics block runs only in cooperative mode, not arcade, and comes after that reset. So the "Kills" LevelAverageMetric reads a value that was already cleared and always logs zero. The "Time" and "TotalKills" metrics are not affected, because they read timeSinceLevelLoad and totalKills.

I could move the reset below the metrics block. But the surrounding code is written around clearing levelKills right after it is folded into the totals, and moving it would tie the reset to the mode branch. Instead I copy levelKills into a local just before the reset and log that local. The reset stays where it is, and nothing else that reads levelKills sees a change. A test should end a cooperative level after a known number of kills and check that the "Kills" metric equals that number, not zero, while levelKills still ends at zero.